Several calls in the REST service layer have names and parameters that hide what they do. UsersAsync really fetches the signed-in user's roles. GetPaydayLoansAsync returns every loan from the loans endpoint. NewSkipPaymentAsync fetches a skip-payment contract and is given a loan id it calls appId. Other parameters are single letters: c, l, e, r. This misleads anyone reading login, the dashboard or the addendum flow, and the interface docs admit they can't say what the bool means. Rename these calls and parameters to say what they do. Behaviour must not change.

The REST service is a thin layer of expression-bodied methods. Each one calls a helper (Json, Text or Done) with an HTTP verb and a URL built from constants. The names have drifted from what the methods actually do. UsersAsync gets the auth roles endpoint, and the login view model treats the result as a role list, checking for "application", "client" or "administrator". GetPaydayLoansAsync gets the plain loans endpoint with no loan-type filter, and the dashboard's LoadLoans uses it as the full loan list. NewSkipPaymentAsync does a GET on the skip-payment endpoint for a loan and returns a ContractsModel. The addendum page passes it a loanID, yet the parameter is called appId. Nothing is created; the call reads a contract.

The parameter names have the same problem. The bool c in PutEditAddress is written out as the mailing query value. l in PostSignedSkipPayment is the loan id in the path. e and r are an email and a referral code. The interface summary for PutEditAddress says outright that the meaning of c is not given by the contract. The service manager's comments also have to explain that l is the loan id. So the names are the cause, and the fix is to rename. I will not add wrappers or keep the old names as obsolete aliases. There are only a few callers, and an alias would leave the misleading name in place.

I'll use GetUserRolesAsync, GetLoansAsync and GetSkipPaymentContractAsync. The parameters become isMailingAddress, loanId, email and code. I'm choosing GetLoansAsync over something more specific because the endpoint does not filter. Calling the skip-payment fetch Get...Contract matches both its verb and its return type. PostSignedSkipPayment keeps its name because it already matches the other PostSigned* methods. In PostIsCustomerAsync and PostReferralCode the anonymous objects must keep the property names email and code, because those become the JSON field names. I'll write them explicitly as email = email and code = code so the body shape stays the same.

The renames have to go through the interface, the service manager that forwards to restService, and every caller. I know of LoadLoans, the addendum view model's InterestBearing due-date branch, and the login flow. In the login flow I'll also rename the local data to roles while I'm there. The doc comments that mention c and l get the new names. The rest of the project still needs a search for the old method names, including any mocks or test doubles, since C# will fail to build on a missed call. That failure is actually helpful here.

Callers using named arguments would break on the parameter renames. That probably isn't an issue for calls like these, but the compiler will report any that exist. Positional order stays the same everywhere, so the loan id is still passed first to PostSignedSkipPayment. The URLs, verbs, query strings and return types do not change.

A test should pin down behaviour, not names. Each renamed method should hit the same URL with the same verb as before: /roles, /loans, /loans/{id}/skip-payment for both GET and POST, and /customer/address?mailing=true or false. The JSON bodies for customers/exists and referral-codes should still carry email and code respectively.